Nearly every database test class in the test project repeats the same setup: a `db` name field, an `ss` SqlSelect opened on that database, and a private `Sql` helper that runs a command against it. ListingTests is one of them. The copies are already drifting apart. The duplication should go, so every test class gets its database and command helper the same way and new tests don't copy it again.

Today ListingTests sets `db` to `Database.NewName()`, opens `ss` with `Database.Open(db)` at the start of its constructor, and has a private `Sql` that calls `ss.ExecCommand2(Database.Server, db, sql)`. TelvaVanJobsTests, RecordFilterTests and SqlSelectTests carry the same fields. DirectoryTests and SessionTests differ in opening the database named by the `SQLDatabase` app setting, and SessionTests keeps only `ss`. I want an abstract base next to `Database` holding protected `db`, `ss` and `Sql`. It gets a parameterless constructor that uses a fresh name, and one that takes an explicit name. I prefer a base class to a static helper because `db` and `ss` are per-instance state that the tests use directly.

In ListingTests, the base constructor runs before the derived constructor body. So `ss` is open before the inserts into rs_field and dr_spec, as it is today. The class then needs only the base declaration, with its own fields and helper dropped. The remaining classes change the same way. The config-backed ones pass the name through `base(...)`. There is no new behaviour to test. The existing tests should still pass, with each class still getting the database it gets today.